The debug-drawing code in LevelController works out the camera's bottom-left world corner once, then writes the same expression out again by hand when drawing the green line to the touch point. The duplicated formula is noisy and could drift out of sync. Both debug lines should share a single definition of that corner.

In this block, `bottomLeft` is set to the main camera's position minus half of `worldScreenWidth` and half of `worldScreenHeight`. It is used for the blue line from the camera. The green line to `touchWorldPosition` then builds the same vector again inline, writing the height factor as `.5f` instead of `0.5f`. The two expressions compute the same point today. Still, anyone who edits one, for example to add padding or use a different camera, could forget the other, and the debug lines would quietly stop meeting at the same corner.

The simplest fix is to pass the existing `bottomLeft` local to the green `Debug.DrawLine`. This is a better choice than pulling out a helper method, because the value is already computed a few lines earlier in the same scope. Behaviour does not change. `Camera.main.transform.position` is read one time fewer, which also avoids a repeated `Camera.main` lookup. Nothing else needs to change. The trash-bin color check that follows does not use this vector.